When sharing a vault item by link or by email fails with an exception, the loading spinner stays on screen and the user is stuck behind it. The spinner should go away on failure too, while the error still gets reported in the background.

Right now ShareAsync and EmailShareAsync each declare dlgLoading inside the try block, from UserDialogs.Instance.Loading(""). The catch block only calls RaygunHelper.SendInBackground(e). If anything throws after the dialog opens, such as building the param or the service call, nothing hides the spinner and it stays up over the page. The catch can't fix this today because the variable is scoped to the try.

I'll declare an IProgressDialog as null before each try, assign it inside, and call dlgLoading?.Hide() in the catch before reporting. The null-conditional handles the case where Loading itself throws. I'm not using a finally or a using block, because the success paths probably already hide the dialog, and I don't want to change how the normal flow behaves. A test should force the share or email call to throw and then check that Hide is called and the exception is still sent.